Registering a repel (mutual-exclusion) group that names a button which was never registered throws, but the key stays recorded as having a group. A corrected retry for that key is then refused as a duplicate. A failed registration should leave nothing behind.

Today the registration method adds `key` and `repelButtonKeys` to `_repelDic` as soon as it finds the key is new. Only after that does it run the membership checks and fill `_repelRefrenceDic`. If one of those later checks throws, for example because a listed button is unknown, the entry in `_repelDic` stays. The next attempt with the same key then hits the "每个按钮只能注册一次与其他按钮的互斥." exception. I can't undo the entry in a catch block without tangling the flow. The simpler fix is to keep the duplicate check at the top, throwing when the key is already present, and to add to `_repelDic` only as the last step inside the lock, after every check and the reference loop have passed.

The loop over members may still change `_repelRefrenceDic` before a later member fails. That probably needs a separate look. A test should register two buttons and expect a group naming an unregistered third button to throw. A retry with only valid members must then succeed, and selecting the key button should disable the other member.